In the plate's layout code, the local variables for the chosen frame skin and its edge widths have the same names as the plate's own frame layer and border image. Each line has to be read twice to tell them apart. A slip, such as a missing `this.`, would still compile and quietly touch the wrong object. I want `UpdateLayout` and `DrawPreview` to read unambiguously, so each name means exactly one thing. Layout, frames, warning lights and the preview must behave exactly as they do now.

Right now `UpdateLayout` declares a local `FrameSkin frame`, picked from `skins.Frame(frameStyle)` unless the plate is name-only or there are no skins. It also declares a local `Vector4 border` holding the left, right, bottom and top edge widths. Both names are also fields: `frame` is the frame layer whose `Apply` gets called, and `border` is the image that is enabled only when there is no skin. The code tells them apart with `this.frame.Apply(frame, border, null)` and `this.border.enabled = ...`, so correctness rests on remembering `this.` in two places and leaving it out everywhere else.

That shadowing is the whole problem. `border` is worse than `frame` because the Vector4 feeds several sums (`innerCenter`, `outerWidth`, `outerHeight`, the bar and track offsets, the fill's left position). Those sit a few lines below the field of the same name. If someone later dropped a `this.`, the result could still compile. For example, `border.enabled` would no longer resolve against a Vector4, but a future edit might not fail so visibly. I'd rather make the two kinds of name different.

I'll rename the local skin to `skin` and the edge vector to `edges`. Both fit the existing comments, which already talk about "edges" (x = left, y = right, z = bottom, w = top) and call `Edges(size.y)` on the skin. I could rename the fields instead, but they are probably used elsewhere in the class, such as in `FrameLayer` setup and crystal updates. Renaming locals keeps the change inside two methods. Once the locals no longer clash, the `this.` prefixes go away, and the call becomes `frame.Apply(skin, edges)`.

That call also drops the explicit `null` third argument, leaving two arguments. The beacons call still passes `skin.WarningLights` as its third argument. This only compiles and behaves the same if `Apply`'s third parameter already has a default that means "no lights", presumably null. I need to check `Apply`'s signature before relying on that. If there is no such default, I keep the explicit `null`.

Behaviour must not move. The early-return check still compares `ReferenceEquals(skin, activeFrame)` alongside the font sizes, track size and outline state. `crystalTarget` still resets to -1 when the skin changes. The warning-lights layer is still created lazily and disabled when the skin has no lights. `border` and `trackImage` are still enabled exactly when there is no skin, and the fill still switches between a simple and a sliced sprite. `DrawPreview` gets the same `skin` rename for its local, and still shows 25 when the skin has warning lights and 78 otherwise. Edge cases are unchanged: name-only plates and missing skins still fall back to `Vector4.one * BarBorder`.

A test should pin the computed geometry for both the unframed default and an uneven framed skin. It should cover `bar.sizeDelta`, `bar.anchoredPosition`, `track.anchoredPosition` and the fill's x position against the edge values. It should check that the border image and track image are enabled only without a skin, and that the lights layer appears only when `WarningLights` is set and is disabled after switching back. It should also confirm that the field `frame` receives the skin and edges, so the rename hasn't redirected any call.